The check for "is this a round-based versus battle (PvP, guild battle, tournament)?" is written out by hand in several places, such as the map's battle-ready logic, the round-fight UI and zone-clear checks. These copies can drift apart when battle types change. Each place should rely on one shared definition, and behaviour should stay the same.

In MapManager.Update, the branch that re-sets my hero spawn once the rival team has spawned compares Managers.I.Battle.MainBattleType against Pvp, GuildBattle and Tournament inline. It also checks that the map is BattleZone, that the game mode is BattleReady, and that IsRivalSpawn is set. The same three-way comparison appears in UIRoundFight's round transition and in CFunc.CheckZoneClear. If a new versus mode is added and only one copy is updated, the flows would disagree about who plays best-of-three.

I'm putting the predicate in CFunc as a static helper, next to CheckZoneClear, and calling it from all three places. A method on BattleManager would also work. CFunc is already where these shared battle checks live, so it fits there. The remaining conditions in Update stay as they are, and the grouped parentheses collapse into a single call, so the logic is unchanged. A test should confirm that each of the three types enters the branch under BattleReady with the rival spawned, and that Dungeon and other types do not.